The e-mail notification code does not build against the current shared CCO helpers. It fetches users, identities and aliases through an unclearly named one-letter GetItem method. It fills in subject, bodies and the optional AML query through a text-substitution helper that the rest of the codebase no longer uses under that name. The get-item helpers are being folded into a single entry point across the project. The e-mail paths must follow, so that sending mail still resolves senders and recipients and still substitutes item values as before.

Today the EMail class does two kinds of shared work. It builds an `<AML />` document holding the triggering item and passes it, with the "AML" prefix, to `CCO.Transformation.Substitution`. It does this for the optional query string and, when each one is non-empty, for the HTML body, the plain body and the subject. It also resolves people by loading small Item requests into `idom` and calling `CCO.GetItem.a(idom, inDom)`. It looks up the sending User by login name, the target Identity by name, the Alias that links an identity to its User with first and last name and email, and a second Identity lookup further down. After each call it checks `HasFault` or selects into `/Envelope/Body/Result/...`.

Elsewhere the same two helpers are being unified. Transaction and Workflow move their substitution calls to `Substitution1` with unchanged arguments. `GetSourceItem`, `GetItemEx_ImplPolymorphic`, `ApplyItemInternal` and `getWithoutVerification` all become `ProcessGetItem`. EMail is left calling names that are going away. The fix is to point it at the same entry points, not to keep aliases for the old names. Aliases would leave two ways to do one thing, and the one-letter `a` is unclear enough that no new code should reach for it.

The detail I have to get right is the argument list. Some converted sites pass a third `True` to `ProcessGetItem`, namely the ones that used `ApplyItemInternal`, `getWithoutVerification` and the inner relationship fetch. Others, such as the Transaction fetch and the polymorphic lookup, pass only two. EMail's lookups only ever passed `(idom, inDom)`, so I keep the two-argument form at all four sites and add no flag whose meaning I would be guessing at. Whether the two-argument `ProcessGetItem` behaves exactly like `a` for these plain name and related_id gets still needs a look in GetItem. That covers permission handling and the shape of the result envelope. The XPath selections and the `HasFault(inDom, False)` early returns rely on it. The substitution calls keep the same four arguments and the "AML" prefix.

A test should send a notification where the subject, both bodies and the query contain AML placeholders, and check that each comes out filled from the item. It should also check recipient resolution: a sender found by login name, a recipient found through Identity then Alias to User, and an unknown identity name. For the unknown name, a faulting lookup should return quietly, as the `HasFault` guards do now.